The settings round-trip test in RateGridTests picks the per-room rate option, which is probably the default, so it could pass even if that choice is never saved. The test files also repeat the same Imports. Restoring the other option should fail when not saved.

Right now the round-trip test sets several controls on main, closes it, reopens the form as again and asserts each value came back. For the rate-basis radio pair it checks radRateRoom. If that is the option a fresh form starts with, which I think is likely, the assertion proves nothing about persistence. Checking radRatePsn instead forces the saved value to be the one that actually gets applied. The other settings (chkDispMeal, CmbMeal "朝食", radRate, RadDispPlan, bounds 40,30,900,500) stay as they are.

I'm also dropping the per-file Imports of System.IO, System.Text, RateCheckerR and ClassListSelect from this file and its sibling test files. That only compiles if those namespaces are imported at project level, which I still need to confirm. Where a bare name such as ModuleSystem may be ambiguous, as in StartTests, I'll fully qualify it as RateCheckerR.ModuleSystem. The tests should still compile and pass, and the radio assertion should fail if the per-person choice isn't restored.